The query language grammar has been replaced, and its generated parser uses a different set of token names. The expression tree translator still switches on the old lexer and parser token types, so it no longer matches what the new parser produces. Every node kind the translator handles today should keep working against the new parser's tokens: operators, literals, member, environment and parameter access, functions, LIKE, IN and sets. Filtering and query evaluation depend on this translation, so it has to line up exactly with the new grammar's node types.

Right now the translator keys everything on integer token types from the old generated classes. The operator tables mix constants from DaldaViaLexer, such as PLUS, MINUS and LESS_THAN. The main dispatch in the conversion switch and the per-kind converters use constants from DaldaViaParser: MemberAccess, EnvironmentAccess, Identifier, LITERAL_NUMBER, NOT_EQUAL, NOT_LIKE, IN_LITERAL_LIST, Parameter, Set and so on. The new grammar's parser exposes its own token set with different spellings, so these references have to move to it.

I am moving every token reference in this file onto the new parser class, and to that one class only. The old code drew the binary and relational tables from the lexer and the switches from the parser. That worked only because the two generated classes happened to share numbering. Using one source means the tables that ConvertBinaryExpression and ConvertRelationalExpression search are keyed by the same values that the dispatch switch matches on. I rename mechanically and keep every mapping to ExpressionType exactly as it is. MULTIPLICATION becomes MULT, DIVISION becomes DIV, MODULO becomes MOD, NOT_EQUAL becomes DIFFERENT, and the or-equal comparisons become GTEQ and LTEQ. NOT_LIKE becomes NOTLIKE, NOT_IN becomes NOTIN, IN_LITERAL_LIST becomes INLITERALLIST, Function becomes FUNCTION, Parameter becomes PARAMETERACCESS and Set becomes SET. The literal kinds become LITERALBOOLEAN, LITERALNUMERIC, LITERALDATE, LITERALDATETIME, LITERALSTRING, LITERALTIME, LITERALNULL and LITERALGUID. I could keep the old constants by defining aliases, but that would leave two vocabularies alive. A silent mismatch in a table would then only show up at runtime as a NotSupportedException or an operator lookup that finds nothing.

One token has no counterpart. The literal converter handled LITERAL_WEEK together with the date kinds. The new grammar has no week literal, so that case goes away and only LITERALDATE and LITERALDATETIME parse to DateTime?. Week literals probably can no longer be written in queries, and that needs a look against the grammar. The two literal switches, the dispatcher and ConvertLiteralExpression have to keep listing the same kinds they list now, apart from the week literal. The PLUS checks in ConvertBinaryExpression also have to follow the rename. They allow mixed operand types and pick string.Concat. The LIKE check has to follow too, since it chooses between comparing with true and comparing with false for NOT LIKE.

Other code has to change alongside this. The function implementations, such as the Haversine distance function, call ConvertToExpressionTree as an extension method imported from the Utils namespace. They should now call the static ExpressionTreeTranslator.ConvertToExpressionTree directly and drop that using. Any remaining code that references the old lexer or parser types, for example tree adaptors, the entry point that builds DaldaViaCommonTree, and other function classes, probably needs the same sweep, and I still need to check it.

For edge cases, the relational table lists LESSTHAN twice, as the old one listed LESS_THAN twice. The lookup takes the first match, so this does not change behaviour. AND and OR still map to AndAlso and OrElse in ConvertLogicalExpression. The string helpers for less-than, greater-than and the or-equal variants still apply only when both sides are strings.

Tests should parse a small query for each node kind through the new parser and check the resulting expression. Each arithmetic operator should produce its ExpressionType, and string plus a non-string should go through Concat. Each relational token should map correctly, with DIFFERENT producing NotEqual. LIKE and NOT LIKE should give opposite results, and both should give false for a null left operand. Each supported literal kind should come out with its expected type. Member, environment and parameter access, IN, the literal-list form, sets and a function call such as the distance function should all translate without hitting the default branch.